Member and staff passwords are kept in the database exactly as typed, and login compares the typed text directly against that column. We want each password stored as a salted one-way hash instead. Logging in, adding members and editing members should all work as before, with the stored hash checked against whatever the user types.

Today the shared static class holds only session values such as UserName and UserU_id. Every form writes the text-box password straight into the password column, and login compares it inside the SQL where clause. I want one shared helper that every form calls. It uses PBKDF2 with SHA256, 10000 iterations and a 16-byte salt, and returns the salt followed by a 32-byte hash as Base64. Those 48 bytes always encode to exactly 64 characters. When the helper is given a stored value of that length, it reuses that value's salt. Verifying a password then comes down to a plain string comparison, so the login can first fetch the candidate hash and keep its current query shape. Returning a yes/no check would force the SQL to change. Any stored value that is not 64 characters, such as an old plaintext one, gets a fresh salt and never matches. Existing rows therefore still need a look.

Login, member insert and member edit all have to change. The edit form must keep an unchanged stored hash as it is rather than hashing it again. The test fixtures must seed hashed passwords. Tests should pin down three things: a password matches its own hash, a wrong password does not, and two hashes of the same password differ.